HentKategoriResulatater returns every daily result row for the date, categories and positions, including rows that belong to individual jobs under a position. Callers expect one result per position per category. The extra job rows distort the figures and produce duplicate entries in the keyed list. It should return only the positions' own rows.

Today the query selects everything from daglig_resultat where dato equals the from-date parameter and kategori_nr is in the expanded category list. When positions are given, it also filters on ansatt_nr through the in-part helper. Nothing limits jobb_nr. A position that has per-job rows alongside its own row (jobb_nr 0) therefore comes back several times per category. The result is keyed 1..n in order, so those extra rows are probably silently included wherever the list is consumed. The cleanest fix is a fixed jobb_nr=0 condition in the base WHERE clause, next to the date, before the category clause and any ansatt_nr in-parts. That way it applies whether positions is null or not, and it applies in each chunk the SqlInPartHelper produces. Filtering in code after loading would still fetch needless rows, and a parameter seems unnecessary for a constant.

I also update the summary so it says only jobb_nr 0 rows come back. Callers that might have relied on job rows still need a look. A test should seed a position with a jobb_nr 0 row and a non-zero jobb_nr row for the same date and category, then assert that only the first is returned. It should cover both a null positions argument and a given list.